The accessors that return network interfaces read the shared interface collection without the lock the add/remove event handlers take. Callers listing or looking up interfaces while the network changes can hit collection-modified errors or inconsistent results. These reads should be synchronized with the writers.

GetInterfaces copies _interfaces.Values into a list, and GetInterface calls TryGetValue. Neither takes a lock. The existing comment says the event handlers guard _interfaces with a lock, so a handler can mutate the dictionary while a reader is enumerating or probing it. Enumerating a Dictionary during a write can throw InvalidOperationException, and concurrent TryGetValue during a resize can return wrong results. The fix is to lock on the same object the writers use, which is _interfaces itself. I still need to confirm in the handlers that it really is that object and not a separate lock field.

I take the snapshot inside the lock and return the read-only copy, so callers iterate outside the lock and hold it only briefly. Swapping to ConcurrentDictionary is a bigger change that touches the handlers too, and a plain lock matches the existing pattern. A test should have one thread firing add/remove events while another loops over GetInterfaces and GetInterface, and it should expect no exceptions.